The trench bars in the trench-run levels are built half a unit lower than the height the trench run expects. They should sit at the correct height so that flying into one reliably hits the ship's shield, as it does in the rest of the trench run.

The scene builder makes five bars in a loop, named TrenchBar1 to TrenchBar5. Each one uses Obj at x 0, y 3 and its own barZ depth. Bars 3 and 4 face back and get scriptTrenchBarBack. The others are turned 180 degrees and get scriptTrenchBarForward. Each has a 10×1×1 box body. At y 3 the box covers y 2.5 to 3.5. That is probably below the band the player's trench ship flies in, so a bar can pass without meeting the ship when it should.

The least intrusive fix is to raise the bars' y to 3.5f in that one call. I don't want to make the box taller or move the ship's movement box, because both would change other behaviour. The rotation only turns the bar around the vertical axis, so height is the same for back and forward bars. The z values and the respawn logic stay as they are.

A test should place the ship at TrenchBar1's position and check that the shield drops from the collision. It should also check that bars still start stopped and respawn at their usual depths once started.